Several places in the slime road scripts reach objects through roundabout accessor chains. A Transform field gets asked for its own transform, and a GameObject field gets asked for its own gameObject. This shows up in the ring-take particle placement, in the buttons container toggle, and in the ball and road shop open and close methods. It also appears in the ball camera setup and the particle trail reset. The code works, but the extra hops make readers wonder what type each field really is. I'd like these spots written directly against the objects they hold, with no change to how anything behaves.

In the controller, the particle spawned when a ring is taken copies its position and rotation from _ring.ringCenter.transform. Since position and rotation can be read directly off ringCenter, the field is probably already a Transform, and the .transform call just returns the same object. The same applies to buttonsContainer, selectBalls and selectRoads. They are called with .gameObject.SetActive, yet SetActive can be called on them directly, so they are probably already GameObjects. selectBallsAndRoads, right next to them, is already toggled directly, and that inconsistency is what makes the code confusing. I'm dropping the redundant hop everywhere rather than retyping any field or caching references. Retyping would touch serialized inspector assignments, and caching buys nothing when the hop returns the object itself.

The compiler is my safety net for the type assumptions. If ringCenter were a GameObject, reading position off it would not compile. If any of the shop containers were a Component, calling SetActive on it would not compile either. So a clean build confirms each field is the type I think it is. For null or destroyed references, I expect the failure to be the same as before, because both the old and new forms dereference the same field first. I'd still want a quick check that no inspector slot is left empty.

The same cleanup belongs in the sibling scripts. In the particle fly script, the trail reset reads ballTr.transform.position. In the ball script, the camera placement chains .transform on targetPosition2 and ballCameraTargetPosition. Those get the same direct access, leaving the surrounding arithmetic untouched. For verification, I'd confirm the ring-take particle still spawns at the ring center with its orientation. Opening each shop should show only its own panel, and closing should hide the container. The ball camera should land at the same offset behind the ball.